In 项目|功能区设计, a tab, group, button or other item can be set to 可用 (Enabled) False or 可见 (Visible) False on its property page, but the setting does not stick. After 确定 the ribbon still shows the item and it stays clickable. When the designer is opened again, the setting is back at True, and a reopened project forgets it as well. These two settings should be kept with the project and take effect on the ribbon right after 确定 and after a reopen. The designer should show them as they were set.

When the designer builds an item's property page, it fills in the icon properties (LargeImage, SmallImage, Image) from the project settings. It finds them with ImageProperties and reads each one under RibbonImagePrefix, the property name and the row's Id. On 确定 it writes back any icon whose value differs from the kept one. Enabled and Visible get no such treatment. SysRibbon keeps only the rows, so whatever the user sets for 可用/可见 is lost as soon as the designer object goes away. The ribbon builder then creates every item with the default state.

I'll treat 可用/可见 the way icons are treated, as per-item project settings, and not add columns to SysRibbon. That keeps the table unchanged and reuses a pattern the form already has. I'll add a StateProperties helper that finds Enabled and Visible by reflection, keeping those that can be read and written. Loading an item then sets each of them from a config key under a new RibbonStatePrefix in ProjectLoader, with a default of "True", converted with CBool. On save, I compare CStr of the value against the kept string, defaulting to "True", and write only when they differ. An item that was never touched therefore stores nothing. The summary comment should say that 确定 now saves event code, icons and 可用/可见 to the project.

The ribbon builder in ProjectLoader has to apply the same keys to tabs, groups, items and context commands. A small SetRibbonState that reads Enabled_ and Visible_ plus the id would cover all of those. There is one edge case: the first tab is used as the default selection, and it could now be hidden. So the first tab should be the first one that is visible. Items without one of the properties are skipped by the reflection filter. A value set back to True gets written as "True" because it differs from the stored "False". It is not removed, which is harmless.

A test should open the designer, set 删除工单 可见 False and 刷新 可用 False, and press 确定. With the 工单 tab selected, it should check that the first is not available and the second is disabled. It should check the same again after closing and reopening the project. Then it should open the designer once more and confirm both values come back as False, with no errors logged. To do this the test needs RibbonDesignerTests.SelectRow to be made Friend.